The online rating request code uses C# 8 "using" declarations for the request stream, the response, the response stream and the reader. This probably fails to compile under the project's configured language version. The request code needs to build again, with the same posting and response-reading behaviour.

Right now the method writes the UTF-8 bytes of param to the request stream, gets the HttpWebResponse, and reads the whole body into jsonStr. It uses the compact using-declaration form for every disposable, with "using var" only for the response. That syntax needs C# 8, and the project probably targets an older version. The code already closes requestStream, reader and responseStream explicitly, so on the normal path the using declarations for those three only duplicate those Close calls. I will drop the declarations and keep plain locals, which is the smallest edit that compiles.

The alternative the code suggests is block-form using statements. They would keep disposal when something throws, but they mean re-nesting everything down to ReadToEnd. With plain locals, an exception between opening and closing leaves streams open, and that path deserves a follow-up. I also need to check that the response itself is closed later in the method, since only the stream closes are in front of me. A test should confirm the build succeeds and that a successful call still returns the same jsonStr.